References to `IServiceFactory` in the CIT8E v4 data plugin and several other classes can become ambiguous or bind to the wrong type as more namespaces come into scope. They must always mean the metadata API's service factory, so the code builds and the right dependency is injected.

`CIT8E_4_DataPlugin` stores an `IServiceFactory` field and takes one in its constructor. Both use the short name, which resolves through the file's using directives. If another namespace in scope also has a type with that name, the name becomes ambiguous or may bind to the wrong interface. Probably that is what happens as the project picks up more namespaces. I will write the full name `PrilaDex.Common.Metadata.API.Services.IServiceFactory` on both the field and the constructor parameter. That keeps the meaning fixed without touching the usings.

A using alias would also work. But the same fix is needed in `CIT8E_3_DataPlugin`, `DeclarationDataPluginFactory`, `AccountConfigurationUIService` and the currency storage view model, and writing the full name at each site is the most explicit choice. Other places that use the short name may still need a look. The base constructor call stays the same. The type itself is unchanged, so container registrations should still match. A test should check that the plugins build and that dependency injection still supplies the metadata service factory.